The check that reads the Synaptics control-panel setting from the registry opens the SynTPCpl key under HKLM and never releases it. The handle leaks on each call. It should be closed on every return path, including early returns, with the check's results left unchanged.

Right now the code opens SOFTWARE\Synaptics\SynTPCpl under LocalMachine into synCtrlKey. If the key is missing it returns false. Otherwise it reads HideChkBoxIfExtMouse, returns false if that value is null, and returns whether the value cast to int equals 0. The RegistryKey is never disposed, so every call leaves a native registry handle open until finalization. The method has several returns, which makes a manual Close easy to skip on one of them.

Wrapping the key in a using block disposes it on every exit: both early returns, the final comparison, and an exception thrown by GetValue or the cast that the surrounding catch handles. A null key inside using is fine, because disposal is skipped for null. The logic and return values stay exactly as they are. Testing disposal is hard without a seam, so I'll mostly rely on the existing behaviour holding.